The custom controls runtime service no longer builds against the reworked form and view resolver. The resolver's visitor mode is no longer nested inside the resolver class, and several type names now clash between the imported namespaces. The service must compile and keep running the resolver in design-time mode.

Today the service builds its `SmartFormsAnalyzerResolver` and sets `Mode` to `SmartFormsAnalyzerResolver.VisitorMode.DesignTime`. The resolver work now exposes the mode as a namespace-level `VisitorMode` in `SourceCode.Forms.Utilities.Design`, which the new `ControlAnalyzer` already uses directly. So the nested name no longer resolves. I will switch to `VisitorMode.DesignTime`, which the existing `Design` using already covers.

This file also imports both `Authoring` and `Utilities.Design`, and it probably now sees `Item`, `Property`, `PropertyCollection` and `XmlHelper` as ambiguous. I will add using aliases that bind `Item` to the `Design` type and the other three to the `Authoring` types. The other changed files use the same aliases for `Property` and `PropertyCollection`, and this is less churn than fully qualifying every use. The rule that a provider only takes effect if `Initialize` runs before the first `SfAnalyzer` access stays as it is. A test should check that the resolver handed out is in design-time mode and that a provider set beforehand still reaches it.